The shared application-type enum has been reworked: its members are now named Studio, Viewer, Admin and Undefined, replacing the older Insight-prefixed and other names. The dashboard login code still uses the old members, so it no longer compiles against the new definitions. Login, the expired-licence handling and the native server address should work for Studio, Viewer and Admin exactly as before.

This file checks ApplicationType against EApplicationType.Insight in the expired-licence branch. It also builds the native server URL by comparing against EApplicationType.InsightStudio to choose the "studio" or "view" path. Neither member exists any more. The Studio, Viewer and Admin pages and the sibling dashboard classes are moving to EApplicationType.Studio, Viewer, Admin and Undefined, and I need to match them. InsightStudio maps directly to Studio, and the path choice stays as it is. The old Insight comparison probably stood for the admin application, since the sibling login code replaces Flow with Admin in the same kind of check, so I use Admin and keep the redirect behaviour. I want to confirm that no other enum members are still used anywhere in this file.

The ErrorControl generic argument also needs attention. A resources namespace now holds its own resource types, so an unqualified ErrorControl is probably ambiguous or resolves to the control class instead of the resource class. Writing Resources.ErrorControl makes GetResources load the right type and keeps UnableToLogIn reachable. Tests should check that the studio URL still ends in "studio" and that Viewer gets "view". They should also check that a UserRightsException still produces the localized UnableToLogIn message.